The Mailing form with the client, card, purchase, non-purchase, account, voucher and mailing filters no longer builds against the current MelnoBex and Filters libraries. Its designer code still uses the old French button template names, the old icon-size enum, and a quarantine setting the filter extractor no longer offers. Because of this the form won't compile, and Visual Studio can't open it in the designer. The form should build and open again with the same buttons: Cancel, OK, Delete and Create, with 32-pixel icons. Each filter extraction should keep quarantined data out of its results, as the other migrated forms already do.

Right now the generated InitializeComponent code sets up four template buttons. vClose uses VButtonTemplateType.Annuler, vOk uses Ok, vSupprimer uses Supprimer, and vCreate uses Creer. Each one sets IconSize through MelnoBex.VButton.IconPackSizes.Taille32x32. Seven extraction components (vExtractionClients, vExtractionCartes, vExtractionAchats, vExtractionNonAchats, vExtractionComptes, vExtractionBons and vExtractionMailing) set IncludeQuarantineDatas to Filters.Extractor.Filters.QuarantineState.IncludeValides. None of these identifiers exist in the current libraries anymore, so this file is a compile break, not just a style issue.

The migration pattern is already set elsewhere. In the Referencier settings form, the GestionPromo form and the bank-remittance form, the button templates are now Cancel, OK, Delete and Create, and IconSize is a plain integer 32. The GestionPromo filter component now uses QuarantineState.No. I will follow the same mapping here so every form reads the same way. The spelling of OK in uppercase matters, because the old name was Ok.

For IconSize I will assign 32 directly rather than look for a replacement enum. The other forms show that the property now takes an integer. Taille32x32 clearly meant 32 by 32, so the rendered size should not change. I will not invent a constant for it, since the designer serializer writes literals anyway, and a named constant would probably be lost the next time the form is saved in the designer.

The quarantine value needs the most care. In GestionPromo, QuarantineState.Exclude became No. Here the old value is IncludeValides, and I am setting it to No as well. The task is to keep quarantined records out of mailing extractions, and No is the value the other forms use for that. I still need to read the current QuarantineState definition and the extractor's query building. I want to confirm that No really gives the same result set that IncludeValides gave for mailing targets. If some mailings relied on a different behaviour, that would show up in the counts.

Some things must stay exactly as they are. The ImageFromIconPack strings "Annuler", "Ok", "Supprimer" and "Creer" are icon-pack resource keys, not enum members, so I leave them alone. The same goes for DialogResult, Anchor, ImageAlign and the Name_OwnedFilter, No_OwnedFilter and XMLFilter settings. I will edit the designer file by hand instead of regenerating it. Reopening a form that doesn't compile in the designer risks it dropping the controls that fail to deserialize. Once it builds, opening and saving it in the designer should produce these same values and no others. Any other Mailing forms or code-behind that use the old names, including anything that sets IncludeQuarantineDatas at runtime, will need the same treatment. A project-wide search for Taille32x32, IncludeValides and the French template names will find them.

To verify, the project should compile, and the form should open in the Windows Forms designer without errors. At runtime, Close and OK should still return Cancel and OK as their dialog results. Delete and Create should show the same 32-pixel icons as before. The key behaviour test runs each of the seven filter tabs on data that includes quarantined clients and cards, and checks that none of the quarantined rows appear in the extraction or in the created mailing.